The save handler in this window and the plugin selection handler use cryptic local names (sc, c). c is also an unused assignment. This makes the save-and-close flow harder to read. Clean them up so intent is obvious, without changing behaviour, in line with the similar tidy-up in the other windows.

Right now btnSaveClick keeps the result of Save in a variable called sc. It opens DialogHostWait, awaits Save, and shows the failure if Save throws. Then it closes the wait dialog and closes the window only if sc is true. The name says nothing about meaning, so I'm renaming it to saved at all three uses: the declaration, the await assignment and the final check. In cbPlugins_SelectionChanged, c stores e.AddedItems.Count and nothing ever reads it, so I'm dropping the line and leaving the handler empty. I'm not removing the handler itself, because the XAML probably wires it up, and removing it would break that binding.

The edge case to keep is the exception path. saved still starts false, so if Save throws, the window stays open exactly as the comment describes. This is a rename plus the removal of an unused assignment, so no new test is needed. Any existing check should still show that a successful save closes the window and a thrown exception leaves it open.